When a connected device's fax capabilities are read, no capability comes back. The page sizes the kit reports for fax have no entry in the document-size conversion table, so the conversion stops. Apps need these page sizes before they can send a fax. Reading the fax capability should succeed and list the device's page sizes under the app's names.

The document-size table maps the app's DocumentSize values to the kit's Norvirex DocumentSize. It covers entries such as IndiaLegal, the long-paper sizes, NotSet, Unknown and Unspecified. The kit names the fax page sizes differently: USLetter, JISA4, DINA4, JISB4, DINB4 and Tabloid. None of these has a row, so turning the kit's fax capability list into app values fails, and GetFaxTxCapability returns nothing. I am adding one row for each: Letter, JISA4, A4, SizeB4, ISO_B4 and Tabloid. Four of these rows pair app names with kit names that differ, so I am not trying to match by name.

The reverse lookup probably scans the table, like the media-size table does. So each kit value must appear only once, or the first match wins. I still need to confirm that none of the six kit values is already a target of another row. The same kind of gap blocks the print capability, so the media-size and file-type tables get rows for the kit's other values too. The fax test should assert that the capability is not null and that DocumentSizesList equals Letter, JISA4 and A4. The print test should check the media sizes, duplex and colours.